The special attack's area damage looks inverted. Enemies close to the blast seem to take the weaker hit, and enemies near the edge take the stronger one. The blast should deal full damage near its centre and fall off toward the outer radius. The upgraded ground pound has the same problem.

The special attack currently calls Gnomath.AOEDamage with _minDamageRadius as the first radius and _fullDamageRadius as the second. The comment above the call says the bounds are passed "min first and max second". The fix assumes the helper expects the full-damage radius first and the outer radius second. I should confirm that against the helper's signature rather than rely on the comment, because the comment is probably what produced the wrong ordering. Once confirmed, I swap the two radius arguments and rewrite the comment to describe the falloff in words: full damage inside _fullDamageRadius, dropping to the least at _minDamageRadius.

The damage amounts stay as they are, _minDamage then _maxDamage. The kill flag and the fire flag taken from Stats.firemeleeability are also unchanged. PlayerAttack's aoesmashability ground pound has the same radius ordering, so its call needs the same swap. A test should spawn an enemy close to the blast centre and check that it takes the maximum damage. A second enemy near the outer radius should take less.